On Mono, the Encode settings editor (frmEncodeSet) draws its enabled fields almost black. This affects every text box, combo box and up-down control that gets recoloured after the enable/disable pass, so the values in them are hard or impossible to read. The Decode settings editor has the same problem. Disabled fields should keep their fixed light grey. Enabled fields should show the normal window background of the current colour scheme, as they do on Windows. The editors need to be usable on Mono, where the UI tests also run.

After the Enabled flags are set, frmEncodeSet recolours about thirty controls in one block. The controls run from cbo5ToneSet through txtEmergencyKeyTime. Each line sets BackColor to ColorTranslator.FromOle(&HC0C0C0) when the control is disabled. Otherwise it sets FromOle(&H80000005). The comment above the block says this value has the OLE system-colour bit set and picks system colour 5, the window background. Label1 and Label2 get no colour change. The block has to follow the Enabled assignments because it reads Enabled.

The high bit in &H80000005 is what goes wrong. On Windows, FromOle treats that bit as a system-colour index and returns SystemColors.Window. Mono's FromOle does not do this, and it reads the value as near black. So every enabled field turns near black under Mono. Disabled fields look correct, because &HC0C0C0 is a plain RGB value with no flag bits.

The colour actually wanted is the system window colour, so I will assign System.Drawing.SystemColors.Window directly. That gives the same result on Windows and is correct on Mono, and it also states the intent more plainly. I could write a helper that decodes OLE system colours, or pass in a KnownColor, but nothing here needs more than this one colour. A direct SystemColors reference also keeps tracking scheme changes the way the OLE form did on Windows. The disabled branch stays FromOle(&HC0C0C0) because that already works. Each line keeps its one-line If/Else form and its place after the Enabled assignments. I am swapping only the enabled-branch value, so the ordering constraint still holds. The comment needs rewording: it should say that enabled boxes take the system window colour and that Mono reads the OLE value as near black. That way nobody puts the constant back.

frmDecodeSet has the same pattern in its multi-line If blocks, on txtDecodeNo, cboBeepTime, cboGroupNo, updGroupMode and the others. It gets the same replacement and the same comment fix. Other forms probably use FromOle(&H80000005) as well, so I will search the project for that constant. Any FromOle call on a value with the high bit set is suspect under Mono. The configurable colour passed through FromOle(Val(gstrColorCode)) is another case, and it needs its own look to see whether a stored code can carry that bit.

One edge case is the up-down controls (updCallRepeaterNo, updLcdClearbyPtt and the rest). Their BackColor reaches the edit area the same way as for a text box, so they take the same value. Another is the order of toggling: a field that goes from disabled to enabled must pick up the window colour on the next pass, and that already works because one of the two branches runs for every field on every pass.

The UI test suite that opens these editors from the main menu is the natural place to check this. A test should open the Encode editor, and the Decode editor as well, for a family where some fields are enabled and others disabled. It should then assert that each enabled field's BackColor equals SystemColors.Window and that each disabled one equals FromOle(&HC0C0C0). The test should compare colours by ARGB value, not reference equality, because a system colour and a plain colour with the same ARGB are not equal as Color values. Checking that no enabled field is near black would catch a return of the bug on Mono.